The money outcome detail form (MoneyOperationOutcomeDetailViewForm) no longer shows or saves anything. The data source it binds to has been reshaped. The current operation is now exposed under a different member name, the amount is held as an outgoing amount, the comment is stored as notes, and the operation type key and the list of operation types have been renamed. Because of this, the sum, comment and operation type editors are bound to names that no longer exist. The form should once again show and edit the outcome's amount, notes and type, and offer the current list of money operation types.

The designer code wires the form through a chain of binding sources. bs_Main is the root. bs_Operation hangs off it with DataMember "Operation", and bs_OperationTypes hangs off it with "OperationTypes". ce_Sum binds EditValue to "Sum", me_Comment to "Comment", and glue_OperationType to "OperationTypeId". WinForms binding resolves these names by reflection at runtime, so nothing fails at compile time when the view model and entity are renamed. The form probably throws on load or silently shows empty editors.

I'm fixing this by renaming the binding paths in the designer to match the reshaped model. bs_Operation now points at "Model", and bs_OperationTypes at "MoneyOperationTypes". The sum editor binds to "AmountOut", the comment to "Notes", and the type lookup to "TypeId". I could instead add adapter properties with the old names on the view model, but that keeps two vocabularies alive and hides the real shape of the data. Renaming the binding strings is the smaller, more honest fix. I'm keeping the control names such as ce_Sum and me_Comment so that event handlers and layout code that reference them still work.

Some things still need a look. The lookup edit's ValueMember and DisplayMember, and any grid columns in the type popup, must match field names on the new type entity. The income counterpart of this form probably needs the same treatment, likely binding an incoming amount. Code-behind may still read properties by the old names.

A test should open the form against a sample model with a known AmountOut, Notes and TypeId. It should check that each editor shows the value, and that edits written back land on those properties. It should also check that the type dropdown lists the entries from MoneyOperationTypes.